When the story details list receives null data, it correctly shows the empty text, but the null still goes to the adapter. Its ItemCount then throws when it reads the length. A null list should behave exactly like an empty one and not crash.

Today OnDataChanged checks whether values is null or has zero length, and in that case it hides the recycler and shows the empty text. After that it assigns values straight to _itemsAdapter.Stories, even when values is null. The comment already admits that ItemCount would then throw, so a null reaches the adapter and crashes there. Visibility handling is fine. Only the adapter assignment is at fault.

One option is a null guard inside the adapter. The simplest fix, though, is to assign an empty StoryDetailsModel array when values is null. The adapter's contract of never null then holds at the call site, and the adapter itself stays untouched. The upload list's OnDataChanged has the same pattern with StoryUploadModel, so I am fixing it the same way and updating both comments. That method also forwards data to an open detail pane. I still need to check whether that path copes with null. A test should pass null and assert two things: the empty text is visible, and the adapter's ItemCount is zero with no exception.